Across the generated C# wrappers, the constructors that call `MemoryManager.GetCurrentTransaction()` declare the result with different, inconsistent types. These include `Transaction`, `OdTransaction`, `MemoryTransactionCore`, `Trans`, `MmTransaction` and even `OdRxObject`. They should all use the single transaction type the memory manager actually returns, so the bindings build cleanly and read consistently.

In `OdDAI_AggregationType`, both director constructors call `SwigDirectorConnect`, hold the director delegates through `DelegateHolder.OnHoldSwigDirectorDelegates`, and then fetch the current transaction into a local typed as `QUALENIX.Kernel.TD_RootIntegrated.Transaction`. The sibling wrappers each use their own name for that local's type, and some of those names are probably not even valid types. The cause is that the line emitting this local is not uniform across the wrappers. The fix is to declare the local as `MemoryTransaction`, fully qualified like the surrounding lines. I could switch to `var`, but an explicit type keeps the generated style and still catches a future mismatch at compile time.

The local is never used afterward, and the call is kept only for its side of touching the memory manager. I leave that behaviour alone and change only the declared type. Every wrapper with this pattern needs the same edit. In a few of them, using directives for unrelated namespaces get dropped so the short names resolve unambiguously. The real test is that the whole binding set compiles, and that constructing a director-enabled object such as this one still succeeds inside and outside an active transaction.